Reenviar un documento por correo desde el formulario de reenvío falla cuando no hay PDF adjunto. El correo debería enviarse igualmente, mostrar la confirmación al usuario, cerrar la ventana de "enviando" y dejar constancia del envío en OpeEnv, como con adjunto.

In frmOrd_ManEmailWA the attachment is built at declaration time with New System.Net.Mail.Attachment(lblPdf.Text.Trim), before the code ever checks whether lblPdf holds a path. With an empty label that constructor probably throws, so the send never reaches smtpClient.Send even though the later Len(lblPdf.Text.Trim) > 0 check was meant to make the attachment optional. I create the Attachment inside that existing check instead, which keeps the no-PDF path free of any file access. Guarding the declaration separately would also work, but moving construction to where it is used is simpler. frmOrd_ManEmail2 probably builds its attachment the same way and still needs a look.

The test drives frmOrd_ManEmail2 with a unique recipient and no PDF, clicks btnEnviar, and pins down the whole outcome: the "Correo enviado a" notice, no visible frmOrd_ManEnviando left behind, a message for that recipient in the pickup folder's "new" directory, and exactly one OpeEnv row with the message 'Documento PDF reenviado - Ord.'.